Model classes in the vSphere bindings treat two instances as unequal whenever either one carries extra, unmapped JSON members. This happens even when the members are identical, because the extra data is compared by reference. Two deserializations of the same payload should compare equal and hash alike, so they work in sets, dictionaries and change detection.

Today each model's Equals compares AdditionalProperties with ==. The comments in GetHashCode call that object a cached expando, and the hash adds AdditionalProperties.GetHashCode(). Both steps are reference-based. Two objects parsed separately from the same JSON therefore never compare equal once any unknown member is present. Such objects also fall into different hash buckets. The removed comments admit this: instances with extra members hash by object identity. The fix is to compare content. The raw overflow lives in _jsonExtensionData as JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent with each other. Comparing the dynamic expando's contents would mean walking dictionaries by hand.

The hash still runs only when AdditionalProperties is non-null. That guard probably lines up with _jsonExtensionData being present, but I should check it. I also need to confirm that DeepEquals and GetHashCode behave well when _jsonExtensionData is null, and that every model file gets the same treatment. Tests should show that two separate deserializations of one payload with unknown members are equal and share a hash. Payloads that differ only in an extra member's value should be unequal.